With Arrange.Enclosing, passing a plane whose origin is away from the world origin changes which lattice cells are kept around a boundary shape, as if the shape had moved. The plane should move only the lattice. The same boundary should keep the same cells for any plane, matching what the Intersect arrangements already do.

The packing and pattern code take the boundary Breps in their own frame. The intersection arrangements place each cell by the bare translation (intersectPos in the packing, the plain translation in PatternBuilder), so the boundary and the cells stay in the same frame. Enclosing works differently: it tests cell centres that have already been placed by the full orient or transform. It then checks those centres against the untransformed boundary. A plane away from the origin therefore shifts the centres off the box, and the wrong cells are kept. My fix is that, for Enclosing only and only when the transform is valid, I keep a duplicated boundary moved by that same transform. Transforming the centres back instead would mean changing the containment test in more places. Duplicating avoids mutating the caller's Brep. Both the packing and PatternBuilder need this fix.

For the test, I reuse the existing Enclosing box case and run it again with a plane at (10,0,0). It should check that the kept count matches the run without a plane and that every kept centroid still lies inside the box.